The tests don't cover how a device's idle-screen image is fetched for a location. I want a test showing that a stored image for that device model comes back as a usable bitmap, and that another device model with no stored image gets nothing back.

The test class already keeps a fake VTS store on the _vts fixture, keyed by file path, plus a Loc constant for the location. VtsUpdate.GetMt30Image takes a location, a device name and a reporting endpoint. It probably looks up a file named after the device under that location and returns an image, or null if there is none. I put a real bitmap into the store at Loc plus "/MT30S.bmp" instead of arbitrary bytes, because the image is decoded and random bytes would fail for the wrong reason.

The test should pin two things. Asking for MT30S with Localhostapi returns an image whose Width is 4, which proves the stored bytes were the ones decoded. Asking for S300 at the same location returns null rather than throwing or handing back the MT30S image. The returned image must be disposed. Whether the store's key format matches what GetMt30Image builds still needs a look.